Importing a circuit file fails when a component carries an attribute that is saved without a name and whose key is a reserved one, such as the reference location. The reader should skip such an attribute and its ID, whether or not file IDs are read, and should still load the component's other user attributes.

In the attribute loop of the FT2 import, an attribute object `ca` is only created in one of two branches. When neither branch runs, `ca` stays null. The code after that, including the `read_ids` block that takes over the file's ID and records it in `attrib_id_mapping`, then dereferences it. So an unnamed attribute with a reserved key like `FTConst.RefLocation` breaks the read. I plan to `continue` as soon as `ca` is null. That drops the attribute along with its ID and identity reference, so nothing null ends up in the mapping. I prefer this to inventing a placeholder attribute, because that would bring a nameless entry back into `UserAttributes`.

The test writes a small circuit in which P1 gets an empty-named RefLocation attribute and a normal "Hose" attribute. It reads the file back with `read_ids` both false and true. It checks that the circuit matches, that "DN10" is P1's only user attribute, and that `attrib_id_mapping` holds no null values.